In the building popup's request reward code, the local variable that holds the reward table for the current stage tier has a misleading name. It suggests it holds only the small request's reward. In fact it holds the whole per-tier table, and every request size reads from it. Someone reading the reward logic could easily think the larger sizes pull from the wrong table, or waste time checking that. I want the variable named for what it holds, so the reward logic reads correctly at a glance. Nothing in game behaviour or the displayed amounts should change.

The method picks one of the `RequestPop.RequestCompCount01` through `RequestCompCount07` arrays based on `stageIndex`. The variable starts as `RequestCompCount01`, and stage indices 0 through 6 each reassign it. Any other index keeps the first table, as the comment notes for tiers above 6. The code then walks `DataManager.getInstance().mAdminEvilData`. For each request size it reads element 0, 1, 2 or 3 of that chosen array and sets `request.CompGoldCount`. Area 0 pays 60% of the value, area 1 pays 80%, and every other area pays it in full. The result is then formatted into `request.compCount.text`.

The trouble is only the name `smallRequestCount`. It reads as "the reward for a small request" and hides that it is an array indexed by size. Wherever a larger size does `smallRequestCount[2]` or `smallRequestCount[3]`, it looks like a copy-paste slip, though it is correct. The name also says "count" next to "small" in a way that does not match the source arrays, which are named `RequestCompCount0N`. I'll rename it `requestCompCount`. That mirrors the `RequestPop` fields it is taken from and drops the wrong size qualifier.

This stays a pure rename. The branch ladder over `stageIndex` could obviously become a lookup into an array of the seven tables. The four near-identical size blocks, with their area multipliers, could also be folded into one helper. Both are tempting, since the duplication is what makes a wrong name so costly. But either one changes control flow, and possibly the fallback for out-of-range indices. That deserves its own review. Keeping this mechanical means a reviewer only has to confirm that every occurrence was swapped and nothing else moved.

There are no behavioural edge cases as long as every use is renamed. That covers the declaration, the seven tier assignments, and all reads across the four size branches, for each of the three area cases. Missing one would simply fail to compile, since the old local would no longer exist. The one thing I still need to check is whether the name `requestCompCount` is already taken in scope by another local in the same method or by a field on `BuildingPop`. A clashing local would not compile, and a field would be silently shadowed. Either would be confusing, so I'll search the class before settling on the name.

Nothing outside this method should need to change. The variable is local, and the `RequestPop` arrays it points to keep their names. The `mAdminOrganizeData` lookups that set the experience text are untouched. The rounding path also stays the same: the value is cast to int, multiplied by the float factor, and then cast to `ObscuredInt`.

Because behaviour must stay identical, a test should pin down the reward amounts rather than the name. It should pick a stage index within 0 to 6 and one outside that range, and check that the popup shows the values from the expected `RequestCompCount0N` table for each of the four sizes. It should cover areas 0, 1 and any other area, so the 60%, 80% and full-value paths are all hit. Using the comment's example, a table value of 1000 should come out as 600, 800 or 1000. The test should also check that `compCount.text` is formatted with thousands separators.